The MeshComponent enum's member names are inconsistent. Some code uses romanized Japanese names like Suihei and Hyoko. Other code uses names like Both, Flot, Absolute and No. The mesh overlay code should follow one English naming (horizontal, elevation, all, none) so the vector overlay, the fluct overlay and the mesh file code agree, and so the build does not break on names that no longer exist.

In this overlay class, the code that picks the arrow target and the loop over model.MeshPointList both filter on meshPointObj.DotComponent. In the horizontal view (IsSuihei), a point whose component is not All and not the horizontal one gets a toPos equal to basePos, so it has no displacement. The elevation branch does the same with the elevation member. The loop skips elevation-only points when drawing horizontal arrows and skips horizontal-only points otherwise. These checks refer to MeshComponent.Suihei and MeshComponent.Hyoko. Now that the enum uses Horizontal and Elevation, with All and None, those references must follow. The sibling fluct overlay and the mesh file control are being updated the same way.

I am renaming the references only and keeping the logic as it is. The property IsSuihei also has a romanized name, but I am leaving it alone so this change stays about the enum. Suihei should map to Horizontal and Hyoko to Elevation, so that the All / Horizontal / Elevation filtering behaves exactly as before. A test should check that in each mode, points of the other component are skipped and their arrows collapse to the base position.